When a photo's image file has been deleted from disk, the legacy photo album breaks. Opening it throws, and that entry gets no image and no date. Reloading the save also throws. The album should keep listing every saved photo, both in the running session and after a restart, and show a blank image where the file is gone. Closing the album should also release each row's sprite and texture instead of leaking them.

Right now PhotoAlbumEntry.LoadImage calls File.ReadAllBytes on the photo's FilePath with no check, so a missing file throws before the sprite or date is set. On the load side, SaveManager.LoadImageAsync only falls back to the shared default texture when FilePath is empty. A path that points at a deleted file goes straight to ReadAllBytesAsync and throws. So the fix has two halves. The entry checks File.Exists and still builds a sprite from the blank placeholder texture, and LoadImageAsync returns UIDefaults' default texture when the file is missing. I would rather check existence than wrap the reads in try/catch, because a gone file is an expected case, not an error to log. Each row creates a sprite and texture, so I will track the sprite and destroy it and its texture in OnDestroy, otherwise toggling the album piles up textures.

Photo file names currently have one-second resolution. Two shots in a row can collide, so deleting one file would take the other with it, and the unique suffix in PhotoFilePathGenerator matters for this scenario.

I want a test in ExtrasTests that pins this down. It takes a photo, deletes that photo's file, takes a second photo, opens the album, and checks that there are two rows. After toggling the album closed, the rows, their sprites and their textures should all be destroyed. Then it starts a fresh TestGame on the same data folder and waits until PhotoAlbumData holds 2. Opening the album there should show two rows, and neither game should log any errors.